The single-block sampling action has fallen out of step with the two-block actions. It still exposes a lone rotation, a cold-area added-space float and a connection-point-position float. The two-block samplers now share one layout: a first rotation picked from four fixed angles, a first horizontal move as a float, and their other controls. The single-block action should follow that layout: a rotation from the four angles, a float horizontal move, and a depth control. Without this, control names and positions differ by action type, and the policy outputs and downstream consumers do not line up.

Today the one-block sampler treats its lone rotation as the only indexed setting. GetIndexedSampleValue returns myTargetAngles[index] for it, and GetIntegerLimit returns the table length for it. Any other setting throws in GetIntegerLimit. IsIntegerSampling defers entirely to the enum's IsIntegerSampling extension. IsFloatSampling picks ColdAreaAddedSpace and ConnectionPointPosition. GetActionID casts the enum to int, so the control-array positions are just the enum order. Once the enum becomes Rotation1, HorizontalMove1, Depth, every reference to the old members breaks. The float set also no longer matches what the action is meant to sample.

I am following the pattern the two-block samplers now use rather than inventing a separate one. Rotation1 is an index into the angle table, and the sibling samplers mark it as integer explicitly in IsIntegerSampling, on top of the extension's answer. I do the same here, so I don't rely on the extension listing the rotation; that extension probably no longer does, but I should confirm it. Only HorizontalMove1 is float-sampled. Rotation1 stays the only indexed setting and the only one with an integer limit, and the summaries need to say Rotation1.

Depth is the open point. This sampler does not classify it as float, and it gets no integer limit here. Whether it is integer or bool sampled comes from the extension methods and the IsBoolSampling body, which I still need to check. If Depth turns out to be integer-sampled, GetIntegerLimit throwing for it has to be resolved. The callers that build this action's control array, and any code using the old member names, also need a look.

A test should pin down several things. GetIndexedSampleValue for Rotation1 with indices 0..3 returns the table entries, and it rejects other settings. The integer limit for Rotation1 equals the table length. HorizontalMove1 is float and Rotation1 is integer. The action IDs are 0, 1 and 2 in enum order.